When a ref's script variables change, the incoming set currently replaces everything the ref held, so variables missing from a partial update are lost. Updates should merge into the existing variables by id, with newer values overriding, and unrelated variables kept.

The handler for script variable changes in the Variables service calls ClearVariables on the ref and then adds back only Normalize(data.Variables). Anything the ref already held that is not in this event is gone. That is wrong when an event carries only the variables that changed, which the rising RollIndex probably signals. My plan is to build the merged set before clearing. I concatenate refVars.GetVariables() with data.Variables and pass the result through Normalize. This relies on Normalize deduplicating by id with the later entry winning. I need to check that it really keeps the last occurrence and not the first. The other option is to update entries in place, but that would mean a separate add or replace path next to the existing clear-and-add loop. Reusing Normalize keeps one code path.

In the existing ref-state test I raise two events for the known chest. The first sets ids 1 and 2 to 10 and 20. The second sets only id 2, to 25. The test asserts the result is (1,10),(2,25), in that order. This checks three things: id 1 survives, id 2 is overridden, and the ordering is stable.